Callers of the enterprise SOAP proxy cannot write typed handlers for the asynchronous "completed" notifications. Each call's completed-event args class exists, but there is no matching callback signature for login, logout, the describe family, create, update, upsert, merge, delete, undelete, emptyRecycleBin, retrieve or process. Every async call should have a callback type whose second parameter is that call's outcome. Logout, which returns no data, should get only error, cancellation and user state. The package-version SOAP header should also sit with the other header types without changing its XML on the wire.

This file holds the SOAP header classes, such as StreamingEnabledHeader, and the completed-event args classes for the asynchronous calls: loginCompletedEventArgs, describeSObjectCompletedEventArgs, createCompletedEventArgs, processCompletedEventArgs and the rest. According to their comments, each args class checks for error and cancellation before casting the stored result at index 0 to a single object or an array. None of them has a delegate type a caller can use as a callback. The proxy's events and async methods probably name a handler type per operation, so those names may not resolve. That needs a look, but either way callers have nothing typed to subscribe with.

For each operation I want one delegate that takes sender As Object and e As that operation's args class. I will place it directly after the args class it belongs to, so the pair reads together and a reviewer can confirm the parameter type at a glance. Each delegate carries the same GeneratedCodeAttribute("wsdl", "2.0.50727.3038") as its neighbours. The other module is getting the same treatment for convertLead, invalidateSessions, getDeleted, getUpdated, query, queryAll, queryMore and search, so both files will follow one convention. I could use a generic EventHandler(Of T) instead, but the proxy refers to handlers by per-operation names, and named delegates match how the rest of this code is laid out.

Logout is the odd one. It returns nothing, so it has no args class of its own, and its delegate takes the base System.ComponentModel.AsyncCompletedEventArgs. That type carries only Error, Cancelled and UserState. A handler that ignores Error would treat a failed logout as a success, so I will say so in the doc comment. loginCompletedEventHandler goes in the same spot right after logoutCompletedEventHandler, since the two are closely related.

PackageVersionHeader sits in the module with the data types, just ahead of the PackageVersion documentation. It is a SoapHeader subclass, so it belongs here next to the other header classes. I will move it intact: the anonymous XmlType and the XmlRoot in urn:enterprise.soap.sforce.com with IsNullable false, and the packageVersions property with XmlElement("packageVersions") and no wrapper. It has to be deleted from the other module in the same step, because declaring it in both places would be a duplicate type. Keeping every attribute the same means the serialized header does not change.

Edge cases. Each delegate's e parameter must be the exact args type the proxy raises, because a mismatch in signature will not compile at the point where the proxy invokes the handler. I also need to check that none of these handler names is already declared elsewhere in the project, or the new declarations will collide. For the header, Nothing and an empty packageVersions array should both write no packageVersions elements, and a non-empty array should write one sibling element per item.

A test should first confirm that the project builds with the proxy's events bound to these handlers. It should then subscribe to loginCompleted and one array-returning call such as retrieveCompleted, and check that the handler receives the right args type and that reading Result works after a successful call. A forced fault on logout should show up as a non-null Error on the base args. Serializing a proxy request carrying PackageVersionHeader should produce a PackageVersionHeader element in the enterprise namespace with the expected packageVersions children.